When a server notification of type entry_event arrives, the app's handler fetches the AI event and, for a matching camera, may open a popup and show a toast with a snapshot. If any step throws, for example the event fetch, the image download, writing the cached file, or building the notification, the exception escapes an async void handler. That can take down the whole app or leave the failure unrecorded. A failure while handling one notification should be logged and leave the app running, and a successful notification should behave exactly as it does today.

The handler in this file, OnRecvApiServerNotifyEvent, is async void. It checks that the event type is "entry_event" and reads an EntryEvent payload, returning if that is null. It then awaits EllefenApiClient.GetAIEventAsync, logs the BoxId and camera number, and looks the camera up with GetCamera. If a camera matches, it may open a CameraWindow and start a 15-second alert blink. It may also, when event_app_notify is set, await GetContentAsync for the snapshot, write it under TempFolderPath named by its SHA-256 hex plus ".jpg", format event_time with the "f" pattern in the UI culture, and show an AppNotification. Nothing catches anything along this path.

Several things here can throw. Both awaited network calls can fail. GetAIEventAsync could probably return null, and then evt.camera_no throws in the log line. File.WriteAllBytes can fail on I/O. The Uri built from the cache path, and the notification builder, can also throw. An exception thrown after an await in an async void method has no Task to land on, so it goes to the synchronization context. Depending on how the app handles unhandled exceptions, it probably ends the process or is at least lost. One bad notification should not do that.

I will wrap the whole body in a try/catch on Exception and log it with Log.Error, passing the exception and a message that names the handler. I prefer this to null checks or per-call guards because I cannot list every failure the API client or file system might raise. The goal is simply that nothing escapes this method. I also choose it over turning the method into async Task, because it is an event handler and the signature probably has to stay as it is. Catching everything is sensible here because there is no caller to pass the error to. The early returns for a null payload stay inside the try and behave as before. The success path stays as it is: the same popup, the same blink length, the same notification arguments ("action", "event", "device_id") that NotificationManager_NotificationInvoked reads back, and the same cache naming.

One edge case is a failure partway through. If the popup has opened and the image download then fails, the window stays and only the toast is missing. That is acceptable and better than a crash. A failure before the lookup means neither the popup nor the toast appears, and an error is logged. The catch also covers UI work such as CameraWindow.Open if that throws, which is fine because it is also only logged.

The other file has an equivalent entry_event handler that gets the same try wrapper. In that file AddCameraAsync also stops indexing Devices in a way that throws with zero devices or reads the second entry when there are more. It now reads the first device, if any, and lets the dialog report the error. It also stops adding a null camera result to Cameras, so camera lookups never hit a null entry. Those changes belong to the same cleanup but do not affect this method. I should still check that no other async void handlers in this file have the same issue.

A test should simulate GetAIEventAsync throwing, and separately GetContentAsync throwing. It should confirm the handler returns without an unhandled exception and that an error is logged. A second test should keep the happy path fixed: a matching camera with both flags set gets a popup and a notification carrying the three expected arguments and the hashed image path.